The step timeline item in the simulation view is missing three behaviours. The jaw images have plain borders where they should show maxilla and mandible shapes. The step number does not refresh when the group's camera zoom view mode changes. And when items are packed so tightly that they overlap, nothing sets them apart visually. As it stands, the timeline looks different from the intended design and can show stale numbers after a view-mode switch. Restore all three so the timeline reads correctly in every layout.

Right now the step item view reacts to IsMaxView and three other property names: it re-initializes the origin view, updates the step rect and refreshes the number. Any other property, including a change of the zoom view mode, is ignored. InitializeStepOriginView toggles the active and passive top and bottom jaw images but never gives them a border shape. Comments in the code explain why each behaviour was dropped. BorderType had only None, Round and Circle. SimulationView exposed no view mode. The item had no gradient switch, so SimulationView's layout code skipped calling one.

Those missing pieces now exist. BorderType gains Maxilla and Mandible. The rounded mesh builder rounds only the top corners for Maxilla and only the bottom ones for Mandible, using the clamped radius. SimulationView gains a ViewMode property. In InitializeStepOriginView, I set all four jaw images to Maxilla when isMaxView is true and to Mandible otherwise. In the property handler, I add a separate branch for ViewMode that only refreshes the step number. Rebuilding the origin view or the rect is not needed there, because the number is the only thing that depends on the mode. I also drop the stale comments.

For the background, I add SetGradientBG(bool) on the item. It finds the TalmeroImage on _stepBarImg, sets Effect.gradientEnabled to isOn and calls ApplyEffectChanges. If no TalmeroImage is present, it does nothing rather than throw. SimulationView then calls it on every item with isOriginalMode inside its spacing logic. Tests should cover four things: the border type follows IsMaxView on all four images; a ViewMode notification changes only the number; the gradient toggles on and off as the mode changes; and an item without the image component does not throw.